The batch cutup export's naming strategies go by several names for what should be two modes: Subfolder and Tree in some places, FolderThenCutupName for the default. Each mode should have one clear name that says what it does, either mirroring the folder hierarchy on disk or joining folder names into one flat name, so settings and code agree.

The path helper picks the directory-based layout by checking `CutupBatchNamingStrategy.Subfolder` in two places. For a folder, it drops the folder's own segment and turns the other ancestors into a directory chain under `RootFolder`. For a playlist, every ancestor becomes a directory. The export page checks `CutupBatchNamingStrategy.Tree` instead, and the options default to `FolderThenCutupName`. These probably all mean one of just two modes, but the names hide that. I plan to rename them to `MirrorHierarchy` and `ConcatenateFolderNames` and update every comparison. I am not keeping the old names as obsolete aliases on the same values, because that would leave the confusion in place.

The folder and playlist branches must keep their current behaviour; only the name of the value they test changes. I need to check how saved settings store this enum. If it is stored by name, older saved values may no longer load and need mapping. Tests should pin down three things. Under `MirrorHierarchy`, a folder's ancestors minus its own segment form directories, while a playlist's ancestors all do. A default `CutupBatchExportOptions` uses `ConcatenateFolderNames`. The page opens the subfolder only for `MirrorHierarchy` with `IncludeRootFolderName` set on a non-playlist.